The mental defence stat and its related critical stats have garbled, unreadable names (MentzalviNiace, CriticzalviNiaceChance, CriticzalviNiaceFactor) across the stat enum, config properties and UI code. These should be clear, consistent names so the stat is recognisable and the code stays maintainable.

The power-level calculation in the character model sums each stat's value weighted by a config factor. The mental-defence term reads StatsModel.Stats.MentzalviNiace and multiplies it by conf.PLevelMentzalviNiace, while every neighbouring term uses a readable name like Defence or MentalPower. The odd name is unclear, and the same pattern appears in CriticzalviNiaceChance and CriticzalviNiaceFactor. I want to rename them to MentalDefence, CriticalDefenceChance and CriticalDefenceFactor. This is a rename only: the arithmetic and weighting stay the same.

Because StatName members and config properties are referenced in many places, I have to rename everything together. That includes the StatName enum, the stats class and config properties, PLevelMentalDefence, the combat switch cases, and the popup code that fills the SDEF and RDef labels. Anything that binds by name, such as serialized data, config keys or reflection, probably needs a look, since a mismatch there would fail quietly. A test should check that power and the displayed mental-defence values are the same before and after the rename.